In GaitPhaseDetector, the local arrays that feed the concatenated curve carry misleading names. The one called accelZ actually holds Gyro.X values, and the one called gyroX holds Accel.Y values. A comment has to warn readers about this. The names should match the data they hold so the code reads correctly and future edits don't mix the series up. Behaviour must stay identical.

The method turns the sample window into a list and pulls two float series from it. The first is taken from s.Gyro.X but stored in a variable named accelZ. The second is taken from s.Accel.Y but stored in one named gyroX. Both are copied into the 20-slot concatCurve: the first series fills slots 0 to 9 and the second fills WindowSize onward. The ordering matches the reference curves, and a comment apologises for the names. The mismatch is a trap: anyone reading "gyroX" in the second Array.Copy would assume gyro data sits in the second half.

I'll rename the arrays to gyroX and accelY, update both Array.Copy calls, and trim the "despite the names" wording from the comment. Changing the selectors to fit the old names is not an option, because it would reorder or alter the data compared against the reference curves. The copy order and WindowSize stay untouched. A test should pin that concatCurve still holds Gyro.X in the first half and Accel.Y in the second.